In a multiplayer lobby, what one player does to the level itself (opening a door, pressing a button, pulling a lever, switching power, riding a lift or train, entering a zone) happens only on their machine. Other players see a different world state, and players who join later see the level as it first loaded. Level interactions should show up for everyone, including late joiners.

The mod's main class already resets per-scene systems when a scene is initialized (NpcTrace, BreakPieces) and ticks managers every frame (GameNotify, PlayerDeathManager, PlayerRepresentation). Nothing carries level interactions across machines. I'm adding a sync system in Entanglement.Objects that addresses objects by path and tags events with a hash of the scene name. It needs the scene name at initialization to clear its marks, kept events and retries, set that tag, and restart its settle timer. It also needs a per-frame tick so it can retry events whose object isn't there yet. The related patches in Entanglement.Patching (button holds and turret buttons, trigger relay, zone tracking, story interactions, gun slides) hold per-scene state too, so each gets cleared here. GunSlideSync also gets ticked.

The reset for the new sync goes before SceneLoader and GameNotify run, so its state is cleared before they do anything else that scene. The host's ReplayWorldStateTo also has to send kept events to late joiners. Tests should check that a remote door, lever or button fires exactly once on the other side, and that an event tagged for another scene is ignored.